The main window's command handlers for applying redactions, flattening pages, scanning images, scanning from a device and converting office files no longer match the rest of the window or the core library. They still use the older redaction report fields, flattening call, licence prompt, scanner and conversion helpers. These commands should work against the current members so the window builds and behaves as before. Image conversion should also honour cancellation, a scanning service owned by the window should be used when none is supplied from outside, and applying redactions should show a clear progress message.

These handlers are in a partial of MainWindow, and the partials around them have been reworked. Redaction is finished elsewhere now, the bookmark, thumbnail and search wiring use different members, and the update and licence code calls differently named methods. Today DoApplyRedactions passes ShowBusy to v.ApplyRedactions. It totals TextObjectsRemoved, TextObjectsTrimmed, ImagesCleaned, ObjectsRemoved and AnnotationsRemoved, picks unclean pages by NeedsFlattening, and flattens them with v.Doc.FlattenPage. DoFlattenPage hands MutateWithScreen a whole: true flag. The three licence-gated commands call _license.Load().IsSigned() and ShowLicense(). None of those names lines up with what the surrounding code now uses.

The cause is API drift, not a logic bug, so I keep each handler's flow and rename what it calls. The redaction report now carries RemovedText, Trimmed, Images, Other, Annots and an Unclean count. The text figure stays RemovedText plus Trimmed. A page counts as unclean when Unclean is greater than zero, which replaces the old boolean. Per-page flattening becomes v.Doc.FlattenPageToImage, still inside v.Mutate, so a false return still skips the "Flattened" suffix. The message text and the zero-based page list passed to the dialog stay the same.

For the busy UI I route ApplyRedactions through MutateWithScreen(v, "Applying redactions…", act). That is the same screen DoFlattenPage already uses, and it gives the user a specific message. The old call passed cancellable: true explicitly. I need to check whether MutateWithScreen offers cancellation the same way, because losing cancel on a long redaction would be a regression. DoFlattenPage switches to relayout: true, since the rasterised pages are laid out again. I should confirm that is MutateWithScreen's current parameter name.

The licence gate in DoScan, DoScanFromScanner and DoPdfFromOffice moves to _license.GetStatus().IsValid and Licence(), matching the check after refresh in the licence partial. The gate stays where it is and returns early as before. In DoScan, the lambda now takes the busy context, and conversion calls PictureDocument(files, null, ctx.Token) in place of validating bytes from FileUtil.ReadLocked. Cancelling then actually stops the conversion. The existing null-doc handling still treats a missing document as cancelled and disposes any partial one. I should check that PictureDocument throws or returns null on cancel in a way that path expects.

For DoScanFromScanner, ScanService alone is not enough any more. A service set from outside still comes first, and the window's own _scan is the fallback. If both are null, the "not available" message still appears. GetScanners becomes Scanners, and ScanToDocument becomes OnScan with the same arguments. Exceptions during scanner discovery are still reported through the dialog. DoPdfFromOffice ends with ConvertOffice(files, null). I probably need to confirm what the second argument means and that null gives the old default.

Tests should pin down several things. The status message totals must match summed report fields, with Trimmed included in the text count. Only pages with a positive Unclean count are offered for flattening, and a declined confirm leaves pages untouched. With flattenUncleanPages set, the dialog is skipped. Cancelling an image scan must leave no open document. The fallback order for scanning services should be checked, including the case where neither service exists.